The startup update check still uses the old service and task API, so it no longer fits the reworked services the rest of the application now uses. It should move to that API: keep failures logged without interrupting the user, run the background update check, and open the updates window only when the check reports true.

Right now the registry step's catch calls HandleException on IExceptionService, then asks IProductUpdateService for StartTask and subscribes through the Completed event. The completion handler unsubscribes, opens the window with ShowWindow when Result is a boolean true, and clears the fields. The editor popups are being moved to the same task surface, with Items, AddCompletedHandler/RemoveCompletedHandler and Start, so this caller has to follow. I am switching the catch to LogException. The comment says a registry failure is reported but must not stop the update task that follows, so logging fits better than a handled error the user has to deal with. I am also calling CheckForUpdates, AddCompletedHandler, RemoveCompletedHandler and ShowOptions.

The control flow stays the same. The handler is still detached first, the window still opens only when Result is bool and true, and productUpdates is still nulled. Removing a new EventHandler instance should detach the earlier one through delegate equality, but I still need to check that RemoveCompletedHandler works this way. A test should check that a true result opens the options, that a non-bool or false result does not, and that a throwing registry read still starts the check.